Under Mono, pressing OK in the PIN dialog can close the form before the OK button's handler has checked the PIN and stored the security level. The dialog then returns OK with a stale level. The PIN should be checked whenever OK closes the dialog, and an invalid PIN should keep it open on every runtime.

PinForm_FormClosing switches on DialogResult. Cancel is handled separately. For OK, it cancels the close when _secLevel is below zero. The current comment assumes btnOK_Click has already stored the level by then. That holds on .NET. On Mono, setting the button's DialogResult closes the form before the click handler runs, so _secLevel is whatever it was beforehand and never reflects the PIN just typed. The caller in the main window reads frm.Level and frm.Pin after ShowDialog, so it depends on that level being current.

The simplest fix is to call btnOK_Click from the OK branch of the closing handler, then test _secLevel. I keep the existing cancel-on-invalid path instead of moving the check into a separate validation step. On .NET the handler will then probably run twice, so I need to confirm btnOK_Click is idempotent: it should only recompute the level and have no side effect such as showing a message twice. A test should show the dialog, enter a valid PIN and press OK, and then assert the returned level. It should also check that an invalid PIN leaves the form open.